The tray context-menu code in our view model is hard to read and easy to break. The font variables are named after Segoe UI, but the font used is Noto Sans, with Arial as the fallback. The per-device name label is called a "torrent" label. The stream layout checks compare against a bare 2. The tray "Quit App" icon uses a pack URI with the assembly name spelled out, while the same image is referenced elsewhere another way. There are also redundant `== false` checks and an unused local. Please clean this up without changing how the menu looks or behaves.

Right now `OnContextMenuOpening` builds the whole tray menu from two fonts held in `segoeuiRegularFontLarge` and `segoeuiRegularFontSmall`. Both come from a family variable named `segoeuiFontFamily`. That variable is set to "Noto Sans", or to "Arial" if constructing the family throws an `ArgumentException`. Segoe UI is never used, so every `.Font = ...` assignment in the method points a reader to the wrong font. The per-device submenu also holds a `torrentNameLabel` that displays `deviceinfo.NAME`, and that name says nothing about what it is. I'll rename these to `menuFontFamily`, `menuFontLarge`, `menuFontSmall` and `deviceNameLabel`. These are local variables, so the rename stays inside this method. The sizes (20 and 18 pixels), the style and the fallback order all stay exactly as they are.

The tray setup earlier in the file loads the "Quit App" image from a pack URI with the assembly name and resource path written inline. Further down, the context menu builds its own quit item from `quitIconSource`. Having two sources for one icon means a rename of the assembly or the resource can break one and not the other. I'll point the tray item at `quitIconSource` as well. Before I do, I need to check two things: that `quitIconSource` is already assigned when the tray setup runs, and that it resolves to the same tray_menu_quit.png. If it names a different image, the tray icon would change, and that is not wanted.

The magic number shows up twice. The full-screen/split-screen item picks its text and icon by checking `deviceinfo.STREAM_LAYOUT_POSITION == 2`. The click handler only sends its message when `connectedDevice.STREAM_LAYOUT_POSITION != 2`. Both mean "the stream is already full screen". The managed layout enum, `ManagedStreamLayoutPosition`, probably already has `BEAMOP_POSITION_FULL` for this. I'd rather compare against that, cast to int, than add a local constant that could drift from the enum. I still have to confirm that `BEAMOP_POSITION_FULL` really has the value 2, and that the property is an int so the cast compares like with like. If it isn't 2, this "cleanup" would invert the menu label and silently swap which click triggers the change.

The smaller fixes are plain. `connectedDevice.LOCKED == false` becomes `!connectedDevice.LOCKED` in both click handlers. That is only a difference if `LOCKED` were a nullable bool, so I'll check its type first, because `if (!...)` would not compile on a `bool?`. In `HandleMessage`, `msgname` is read from the message and never used, so it goes. I'll leave the `GCHandle` cast as it is, since removing it could hide a cast failure that currently surfaces. The other view models are getting the same treatment: unused usings, unused locals, redundant `== true` and redundant casts. I'll keep this file in step with them and not widen the scope.

On edge cases: a device with a very long name still goes through `Trim(..., menuFontLarge, 200)`, so the truncation width is unchanged. The Arial fallback path needs to keep working when Noto Sans isn't installed. A locked device still takes the moderation branch, so none of that logic moves.

For tests, I want to pin down a few things. The menu for a connected device shows "TRAY_MENU_SPLITSCREEN" with the unfull-screen icon exactly when the layout position is the full-screen value, and the other option otherwise. Clicking that item sends a notification only when the device is unlocked and not already full screen. The tray "Quit App" item still loads an image without throwing. A check that `(int)ManagedStreamLayoutPosition.BEAMOP_POSITION_FULL == 2` would guard the assumption this relies on.